The product kardex window (کاردکس کالا) opens from the main form but is still an empty placeholder. Users need it to list one product's movements by the invoices, or every product's. Each movement should show date, document kind, number, party, in and out, with the stock after each row.

Today KardeksInvReportForm is a bare Form. It only sets its title, right-to-left layout and size, and its own comment says a later issue will make it work. The shared ReportForm base now gives a date range, an optional pick list, query substitution ({0} from, {1} day after the last, {2} picked id or -1), totals, printing, and a Running mode. That mode carries a balance per key in a last column, and rows before the first day only open that balance. So I derive from ReportForm instead of building a grid by hand. The report reuses the Movements subquery the product stock report also builds on.

The query must end in date, ..., in, out, key for Running to work. So I select D, K, N, P, PName, QIn, QOut and then PID. I filter only D < {1} so that earlier rows feed the opening balance. I order by PID then D so each product's balance runs in order. The caller passes 3 as Summed; I still need to check in ReportForm exactly which columns that covers for a Running report. The product filter comes from Products, with "همه کالاها" meaning -1. A test should pin down the opening balance from pre-range rows and that each product's balance resets separately.